In one-file multi-step mode, an empty or non-numeric cell inside a step gets past the export and is written into the value file as if it were data. The export should refuse such a cell with the usual not-a-number warning and write nothing further, so bad output is never produced.

In one-file multi-step mode the import deliberately passes over cells that are not numbers, because the "gap" separator rows between steps must be skipped. As a result, a hole inside a step, such as the blank second cell in "13,", is never rejected. In both loops that step through ImportExcelData with step_skip_index, the export takes cell_val and calls ToString() on it without any check. Validation only happens elsewhere, for example in the multi-workbook path, which already makes ExcelApp visible, shows NO_Numeric_MES and returns.

I will not make the import stricter, since it has to keep skipping separators. Instead I will pull that existing warning into a shared helper and call it on every cell the step loops are about to write, returning when it fails. The multi-workbook check will then call the same helper. The test feeds a file with a blank cell in the second step and confirms the request with OK. It should expect WRONG_NODE_NUM, which probably comes from the node-count prompt shown for the short step, and then NO_Numeric_MES, in that order.